In demo mode the main menu can open on the wrong page: any page another scene asks for is replaced by the demo page. The demo save may also arrive after other components have already read the page or unlocked items. Demo setup should be in place before anything starts.

Today the component sets RuntimeGlobals.DemoMode early, but the demo work happens in its own Start. That Start forces MainMenuNavigator.PageToLoad to EMainMenuPage.DemoMain and calls SaveGameManager.StartDemo. Start order between components is not fixed, so the navigator may already have read PageToLoad, and ItemManager may have unlocked items against the wrong save. Forcing DemoMain also throws away a page that another scene asked for. I will move this work into the same early method that sets the flag, next to the existing comment about running before any Start. There I switch to DemoMain only while PageToLoad is still EMainMenuPage.Main, which I take to mean that nobody asked for anything else.

Outside demo mode nothing changes. One edge case: if a caller asks for Main on purpose, it still gets DemoMain in demo mode, and I accept that. The tests now load scenes by name rather than building them inline. A test should check that demo mode opens DemoMain by default, that a requested page is kept, and that the demo save is in place before item unlocks run.